The pipeline steel cost per length is converted using a mass unit and the mass category, even though the figure is a cost per kilometre. The rate returned in the caller's length unit should be right. Unit references should also use explicit, clearly named unit IDs.

The code multiplies the tonnes-per-kilometre weight by the steel rate per tonne, which gives a cost per kilometre. It then calls CoreUnitDatabase.ConvertUnitRate with CoreUnitCategoryID.Mass, CoreUnitID.Steel_Weight__Te and the caller's lengthUnitId. That puts a length unit into a mass conversion, so the result is probably wrong or throws. The fix is to convert in the Length category from QUnitID.Length_Kilometres to lengthUnitId. The source unit has to be kilometres because the weight is computed per km.

The steel-grade table lookup reads with CoreUnitID.Weight__Te, which I'm changing to QUnitID.Mass_Tonnes. This matches the wider move from loosely named CoreUnitID aliases to descriptive QUnitID members. Other call sites still need a check for aliases whose names don't match the real unit. A test should check that asking for kilometres returns weight times rate unchanged, and that asking for metres gives one thousandth of that.